In the dialog plugin that links a building-insurance record to a picked building, the local variable holding the "LM_BU_BUILD_BUILD_INSUR" feature class is named cBuild_Insuc, which looks like a typo for "Insur". The misspelling makes the code harder to read and search. Please fix the name without changing any behaviour.

When the picked feature's class is LM_BU_BUILDING, the code takes its FID and fetches the LM_BU_BUILD_BUILD_INSUR feature class into a local named cBuild_Insuc. It then reloads the current form record from that class using Dialog.Record.Fid(). If the record is found, it writes the building FID into FID_BU_BUILDING, calls UpdateFeature on the class, and refreshes and activates the dialog. The name's trailing "c" does not match the table name, which ends in INSUR. Anyone grepping for "Insur" would miss this local, and the name reads like a mistake.

I only rename the local to cBuild_Insur and update its two uses: GetFeature and UpdateFeature. The variable is scoped to this block, so nothing else in the project refers to it and no other file needs changing. The class lookup string, the null check and its message box, the attribute write, and the refresh calls all stay exactly as they are. This is a pure rename, so no new test is needed. It is enough that the plugin still compiles and that linking a building still persists FID_BU_BUILDING as before.